The room size of 8 players is typed out as a bare literal in several places: the random-room join filter, the room creation options, and the saucer-count cap. If any one of them changes and the others do not, matchmaking and room creation stop agreeing. They should all come from one shared setting.

Right now the matchmaking code calls PhotonNetwork.JoinRandomRoom(null, 8) and creates rooms with RoomOptions.MaxPlayers = 8. The comment already says the join filter has to match MaxPlayers in CreateRoom, or random joins will never find the rooms this client creates. Elsewhere, the saucer count check compares UfoCount against 8 as well. Keeping the same value in three separate spots is fragile. I'll read both sites here from GameManager.MaxPlayerCount, which is the same value the saucer check will use. The comment will talk about "the count" rather than naming 8.

I need to confirm that GameManager exposes MaxPlayerCount with a type that fits both the JoinRandomRoom parameter and the MaxPlayers field. Those probably expect a byte, so an int would need a conversion. The behaviour stays the same as long as the value is 8. A useful check is to create a room and see that another client's random join finds it, with the saucer cap tied to the same number.